The field-kind enum only has the older member names, but the app refers to field kinds by other names (SELECT, Dropdown, DATE, Datepicker, TEXT_AREA) and uses kinds that have no member at all, such as color, numbers, settings and padlock. The enum should cover all of these without changing the numbers of the existing kinds.

Right now the enum ends at TAGS = 11. Code that names a field kind the way the app does has nothing to bind to. I am adding aliases rather than renaming the existing members. Anything already keyed on the numbers keeps working only if each alias shares its target's value: SELECT and Dropdown map to DROP_DOWN, TEXT_AREA to TEXT_EDIT, DATE and Datepicker to DATE_PICK. The record-type enum is getting the same kind of alias block, so the two stay consistent. Genuinely new kinds get fresh numbers, 12 to 15, after TAGS.

NUMBERS is the subtle one. It must not be an alias of NUMBER, because the edit grid draws a hidden NUMBERS field as a password box, so the two kinds have to stay distinct. One side effect of duplicate values is that ToString and Enum.GetName may return either name for the same value. Any code that prints or parses these names, or switches on two aliases side by side, probably needs a look, since a switch with two cases of the same value will not compile. A test should check that each alias equals its target, that NUMBERS differs from NUMBER, and that values 12 to 15 are distinct.